The scene views and controllers are hard to read. They are full of noise that adds nothing. Lambdas are wrapped in explicit delegate casts such as (Predicate<Sprite>) and (Action<Vector3>). Values are cast to object just so they can be string-concatenated. UnityEngine.Object.Destroy receives a gameObject cast to UnityEngine.Object. FindChild results are recast to Transform. There are throwaway locals and magic numbers too. I want this boilerplate gone so each line states its intent plainly. Behaviour must stay exactly the same: the same sprites, text, delays and object destruction. That way later edits to these views are less error-prone.

Right now SceneDaysChoiceView compiles and works, but every Array.Find call wraps its lambda in (Predicate<Sprite>) and parentheses. The Delay subscription wraps its callback in (Action<Vector3>). The question label is built as "謎" + (object) this._nowOrder + "." + (object) ... question. The final Destroy casts this.gameObject to UnityEngine.Object. None of these casts changes meaning. They only make the lines longer and make the actual sprite names and callbacks harder to spot.

The fix is to drop the redundancy and rely on the compiler. Array.Find<Sprite> already fixes the predicate type, so a bare lambda binds to Predicate<Sprite> with no ambiguity. Subscribe<Vector3> with an explicit type argument makes the lambda resolve to Action<Vector3>. String concatenation with a string on the left already boxes and calls ToString on the int, so the (object) casts produce the same text. GameObject derives from UnityEngine.Object, so Destroy accepts it directly. I keep the explicit generic arguments on Array.Find, Delay and Subscribe. Removing those too would lean on inference across UniRx overloads, and that is more risk than this cleanup is worth. I also leave the deprecated FindChild calls alone. Swapping them for Find would be a behavioural API change, not a readability one.

The main edge case is overload resolution. If Subscribe had several overloads taking a single delegate, a bare lambda could become ambiguous. With the type argument given and only one parameter, it should bind to the Action<Vector3> form, but I need the compiler to confirm it. The lambdas capture this and PlayerDataController state exactly as before, so capture semantics are unchanged. For the question text, a null question still concatenates as an empty string in both forms.

The same cleanup applies elsewhere in the project. SceneEndingResultView has the same Predicate and Action casts. It also has a strList alias of list and a single-use resultDataByResultId inside the score loop. Its Debug.Log argument is cast to object. SceneGameOverView has the same Subscribe cast. EventManageController recasts FindChild results to Transform even though FindChild already returns Transform. Scene2DMode103View passes a magic item id 4 through a local. That should use the named Define.ITEM_BAR constant, but only if it really equals 4, which I should check. Other views probably carry similar patterns and deserve the same pass.

Since nothing should behave differently, verification is mostly a clean build with no new ambiguity errors. After that, a manual or scripted check is worth doing. The day-choice screen should still show the "day_N" title sprite and the "謎N." question text. It should enable the answer buttons after 1500 ms. The selected answer should switch to question_choices_bg_ok, and committing should still destroy the view.